When the branch interest run for fixed deposits (bFDProvision.CalculateInt) goes through cumulative deposits, each depositor is credited with the year's interest and, where due, debited with TDS. But the scheme's interest-paid and TDS-payable heads get no matching entries for those accounts, so the day's vouchers don't balance and the ledger understates both interest expense and tax owed. The run should post the branch totals of interest and TDS it applied to those heads: Dr interest paid, Cr TDS payable. The existing TDS test should cover this through the real branch run, not a single-account call.

Today the test drives interest one account at a time. It builds a bFDProvision for each deposit and calls ApplyIntForAc directly. It then checks only the depositor's vouchers: the second depositor gets 12000 credited (CrDr 3) and 1200 of TDS debited (CrDr 6), and the exempted first one gets the interest whole. Nothing checks the other side of those entries. In ApplyIntForAc, the account's interest and tax build up in TotFiscalAmt and TotalTDS inside its loop and go into the account's vouchers. They are never added to vCurBrIntAmt or vCurBrTaxTotal, the branch totals that CalculateInt hands to PostBankAggEntries. So for accounts that take this path, probably the cumulative ones, the aggregate posting to the heads is missing or short.

The fix belongs where each account finishes, after its loop in ApplyIntForAc. There I add TotFiscalAmt to vCurBrIntAmt and TotalTDS to vCurBrTaxTotal. I could instead post a head entry per account inside ApplyIntForAc. But CalculateInt already collects branch totals and posts them once through PostBankAggEntries, and other deposit kinds probably rely on that. Feeding the same totals keeps one posting per branch and keeps the existing voucher pattern. I still need to check that ApplyIntForAc isn't also called from somewhere that posts heads itself, because that would count the interest twice.

The test has to run the real branch pass, because the head postings only happen in CalculateInt. So I set IntDate, WorkingDate, PartyEffect, Operator_Renamed, and the from/to account type and branch to the test's scheme and branch, then call CalculateInt once after opening both deposits. The deposits change InterestIndicator from 2 to 1, probably so the run treats them as cumulative and sends them through ApplyIntForAc, which is the path being fixed. The scheme's two heads, interest paid and TDS payable, must exist in the branch before the run, so I open them first under a fixed head number and the next one.

The run covers every deposit of the scheme in the branch, not just the two new ones. Deposits left from earlier runs of this test get a year applied again. So I can't compare the head postings with 12000 and 1200. Before the run I take the highest dailytransactions auto. Afterwards I sum crdr 3 and crdr 6 over vouchers past that mark on accounts of the deposit type. Those sums are what the heads must carry. The per-account assertions still hold, because they list each new account's vouchers in auto order and each account is new.

PostBankAggEntries may write zero-amount legs, for example when no tax was due, so the helper that reads a head's postings skips amounts of zero and only looks past the saved auto. The exempted depositor adds nothing to TotalTDS, so it counts toward the interest total but not the tax total. That is right and fits the summed comparison.

The test should pin down that, after the marker, the interest-paid head has exactly one nonzero leg, a debit (CrDr 6) equal to all interest credited. The TDS-payable head should have exactly one nonzero leg, a credit (CrDr 3) equal to all TDS debited. The depositor-side vouchers should stay as they were: 12000 interest for both, and 1200 TDS for the non-exempt one only.